In HeroHealth's UpdateHealth, the local holding the health value that the bar animation starts from is called `temp`. The name says nothing about its role. It should be renamed so its meaning is obvious when reading the tween setup, with no change in behaviour.

UpdateHealth computes the start value of the health bar tween. It adds `healthChangeNum` to `nowHealth`, clamping `nowHealth` to 0 before and to `maxHealth` after where needed, and stores the result in a local `temp`. That value is then passed as the "from" entry of `iTween.ValueTo`, with "to" set to `nowHealth`. The logic is fine. The problem is only that `temp` hides that this is the starting point of the animation. Naming it `from` makes it match the hash key it feeds and the "to" value next to it. A longer name like `startHealth` would also work, but `from` lines up with iTween's own vocabulary.

This is a pure rename. Each assignment in both branches keeps the same expression, and the `nowHealth <= 0` and `nowHealth > maxHealth` clamping stays untouched. The variable is local, so nothing else in the project needs updating. No new test is needed. Existing behaviour, the bar animating from the pre-change value to the clamped current health, should stay exactly the same.